In KdbxWriter's attachment pooling loop, the local that holds a file's bytes is called `content_`. The name sits right beside the `content` dictionary that maps hashes to pool indexes, so the two are easy to confuse. Give the bytes a clear name of their own without changing behaviour.

Today the loop looks up the bytes of each attachment whose ref is not yet in `indexes` from `files` under the name `content_`. It hashes them with SHA256 into a hex string and checks that hash against the `content` dictionary. If the hash is new, it adds the length to `total`, throws TooLarge once the total passes 268_435_456, and appends the bytes to `pool`. The trailing underscore is the only thing telling the byte array apart from the hash-to-index map, and that makes the dedup logic harder to read than it should be. Renaming the dictionary instead would touch its declaration and every use elsewhere in the method. Renaming the local keeps the change small.

I'll call the bytes `data` and update the four places that use them: the TryGetValue out variable, the hash call, the length added to `total`, and `pool.Add`. I need to check that no other `data` identifier is already in scope in that method so the new name doesn't collide. Behaviour, error messages and the size limit stay the same. Existing tests for deduplication and the TooLarge limit should keep passing unchanged.